The code that scales a background image to fill the legitymacja page is hard to read. The variable holding the image's width is called "height" and the other way round. The aspect-ratio threshold has a name that means "currency". The bleed-area names are misspelled. Anyone touching the fitting logic can misread it and bring in a real scaling bug. Please give these values accurate, consistently spelled names. The computed image size and position for wide and tall images must stay exactly the same.

The fitting method compares the image's width-to-height ratio against 0.6315789. An image wider than that is fitted by width to a target area 3% larger than the page plus a fudge of 4. A taller image is fitted by height. The names work against the reader. `waluta` is the threshold. `wymodIwysw` is the ratio. `wysokOrygObr` actually holds `img.Width`, and `szerokOrygObr` holds `img.Height`. The formulas are still correct only because both misnamed variables are used consistently in swapped roles. Someone who trusts the names while editing would break the proportions.

I'll rename the threshold and the ratio to describe what they are. I'll give the original-size variables the names that match what they hold, and fix the "Nadruc" spelling in the planned-area names. Changing only the names, and not the assignments, would cover up the confusion rather than remove it. So I'll assign `img.Width` to the width name and `img.Height` to the height name, and swap their uses in both branches. For example, the wide branch becomes targetW divided by the original width, times the original height. The explicit float casts on the width and height can go, because assigning to a float and dividing a float by an int already gives float arithmetic. I'll still keep the cast on the numerator of the ratio.

All of these are locals, so nothing outside the method should be affected. I still need to check that the later part of the method uses none of the old names. A test should pin the output for both branches. The wide-image example in the comment, page width 346 and a 1000 x 600 image giving targetH about 220.23, makes a good fixed case. A tall image should sit alongside it, checked with results compared before and after.